The completion engine misreports one kind of match. When the typed text is found only as letters spread through a candidate, such as "getv" inside "gxetvy", the result is tagged as a substring match instead of a scattered-letter match. Anything that ranks, selects or highlights by match kind then treats a weak fuzzy hit like a real contiguous substring. Scattered matches should carry their own case-sensitive or case-insensitive kind. I also want regression coverage for match ranking, category filtering with fallback, and the filter control's change detection.

In `CompletionEngine`'s matching loop there is a branch that runs after the contiguous checks fail. It walks the candidate looking for the typed characters in order, with gaps allowed. When that walk succeeds, it assigns `caseSensitive ? MatchType.CaseSensitiveSubstring : MatchType.CaseInsensitiveSubstring`. Otherwise it assigns `MatchType.None`. So every fuzzy hit comes out labelled as a substring hit, and nothing downstream can tell "forgetv" apart from "gxetvy" for the query "getv".

The fix is narrow. In that same assignment I use the scatter kinds, keeping the same `caseSensitive` split. The test already refers to `CaseSensitiveScatter` and `CaseInsensitiveScatter`, and I still need to confirm that `MatchType` defines them and where they sit in its ordering. I don't want to restructure the matching order or add a separate pass, because the scatter branch is already the right place. Only its label is wrong. I should also check whether any other code compares kinds against the substring values in a way that quietly relied on fuzzy matches being counted there.

The test needs to pin down both the kinds and the surrounding behaviour. For "getv" the expected results are: "getv" is Best, "getValue" and "GetValue" are case-insensitive prefixes, "forgetv" and "_getv" are case-sensitive substrings, and "gxetvy" is a case-sensitive scatter. "value" does not match. The selection should be index 0, `IsPrefix` should be true, and `CategoryMask` should be 3, since items have weight 1 or 2. "Gxv" should select "gxetvy" as a case-insensitive scatter with `IsPrefix` false. "V" should give case-sensitive substring hits only for the two "Value" items.

The test also covers categories and the filter control. Setting `Categories` to 2 should keep only indices 3 to 5. Setting it to 4 should leave `SearchCompletions` empty, while `SearchWithFallback` still returns 6 items. On `CompletionFilterControl`, the first filter should report `ItemsChanged`. After `RememberFilter`, the identical query should report no change. A case change in the query, or a category change, should report a change. A category that matches nothing should set `ShouldReset`.